The duplicate-results view builds its groups from each image record's `groupName` and labels each group with a separate `identifierWithGroup` string. The image records now carry a numeric `groupNumber` as their grouping identity, and the view should work from that. The two older strings come from different fields, so grouping and labelling can disagree, and the view may not build against the current record shape. Files should be grouped by their group number, with the same value used as the group identifier. Ordering and the folder filter should behave as they do today.

Today the view builds `listImageGroup2` from `cGlobal.listImageFileInfo` with `GroupBy(p => p.Value.groupName)`. It then orders the groups by the latest `imageDateTime` among their files, newest first. When `txtFilterFolderOnly` has text, it first keeps only the entries whose `FullPath` starts with that text, ignoring case. Later, each group is shown with `ShowImageListViewItemToUser`. That call takes the group's identifier from `identifierWithGroup` on the first item. It happens in four near-identical places: the "FileLocations" and "DuplicateImageCount" branches, each with the `_sortByName` and plain variants. So the grouping key and the identifier come from two different fields. Nothing ensures they agree.

The record now has `groupNumber` as the group's identity. Related code is also moving to other members: `dateTime` instead of `dtTaken`, `FullPath.ToLower()` instead of `FileNameLowered`, and a `childrenKey.Count > 1` filter for duplicate groups. Given that, `groupName` and `identifierWithGroup` are probably stale or on their way out. I'll use `groupNumber.ToString()` both as the `GroupBy` key and as the identifier passed to `ShowImageListViewItemToUser`. Then the key that forms a group and the text that names it are the same value.

I convert to a string instead of grouping on the int directly. `listImageGroup2` is probably typed over string keys, so this keeps its type and the signature of `ShowImageListViewItemToUser` unchanged. Touching only the key expressions avoids a wider change. An alternative is to build a new combined identifier string. But the goal is for key and label to match, so reusing `groupNumber` is simpler and leaves no room for drift.

Edge cases:
- Files never assigned to a group probably share a default `groupNumber`. Grouping on it could merge them into one large bogus group. Whether that value is filtered out, or kept out of `listImageFileInfo`, still needs a look.
- `int.ToString()` follows the current culture, which matters only for negative numbers. Group numbers are probably non-negative, but the key is compared only within this one grouping, so it is consistent either way.
- The folder filter stays a plain prefix test, so "C:\Pics" still matches "C:\Pictures". Ordering by maximum `imageDateTime` is untouched.
- `FirstOrDefault` on the items would yield null only for an empty group, which `GroupBy` never produces.

Other places that read `groupName` or `identifierWithGroup` need a search. Anything that looks groups up by the old identifier text, such as selection or locking by group, must now expect the group number.

A test should check that:
- files sharing a `groupNumber` land in one group and files with different numbers do not;
- the identifier handed to the list view equals that group number as a string;
- with a folder filter, only files under the prefix are grouped;
- groups still come out newest first by their latest image date.